Some string resources are not display text but data that the code depends on: the file dialog filters and the asterisk used as the scan range's open bound. A translation or edit that breaks one makes FileDialog.Filter throw or changes scan behaviour. We want a test that guards these values.

The resources in StringTables.Resources mostly hold text for users. A few of them, though, the code reads as data. FileDialogFilterXMLFiles, FileDialogFilterZIPFiles, FileDialogueFilterIniFilesOrAllFiles and LicenseFileFilter go straight into FileDialog.Filter, and that throws unless the value is pairs of caption|pattern. Asterisk marks the open bound of a scan range. The existing test in this class only checks that resource entries are present, so an edit that corrupts one of these values would pass and only fail at runtime.

I'll add a second fact to the same class. For each filter it splits on '|' and asserts that the number of parts is even and that every pattern part, meaning the odd index, starts with "*.". It passes the filter string as the failure message so the broken entry is easy to spot. It then asserts that Asterisk equals exactly "*". Checking the exact value of each filter would be too strict, because captions are meant to be translated.